The classification PDF still gets its header text by calling GetTestoClassifica on the ExpPDF instance itself. The other PDF exports now take their helper text from the shared standard-print instance. This page-break header should use the same shared source, so headers stay consistent and the old ExpPDF helpers can be retired.

In this file, two page-break branches end a page, begin a new one, add the page number and redraw the header with Me.GetTestoClassifica(False). One branch passes the result straight into AggiungiIntestazione. The other first stores it in TestoClassifica and then passes that. The sibling ExpPDF partial files are being moved to call Prints.STD.StdPdf.Instance for GetTestoClassifica, GetStatisticheClassifica, IsEnableStampaClassifica and similar helpers. If this file keeps using Me, it depends on a member copy that the move probably means to drop.

I keep the change to swapping the call target and leave the arguments, the YPos reset to 25.6 and the header call as they are. I am not adding a local wrapper, because it would keep the duplicate alive. I still need to check that StdPdf.Instance.GetTestoClassifica returns the same text for False. A test should confirm that the header on every page after the first matches the header on the first page.